The ColumnChanging handler in the DE banded grid view names the higher/lower colour-style column types through the long path ptStrings.GridColumnExtendedProperties.ptGridColumnType. That path no longer lines up with how the enum is referenced elsewhere. References should resolve consistently so the project builds cleanly and stays readable.

Table_ColumnChanging already declares colType As ptGridColumnType, using the short name. The comparison right below it, though, reaches HigherLowerColorStyle and HigherLowerColorStyleAndLink through ptStrings.GridColumnExtendedProperties.ptGridColumnType. Other code is being updated to name the column and format types through the ProTrader.Controls namespace, so ptGridColumnType probably lives there now. The nested ptStrings path is then either broken or names a different enum from the one colType is declared as. The simplest fix is to use the same short ptGridColumnType name the declaration already relies on. Fully qualifying it here is not needed, because the declaration shows the short name resolves in this file.

The logic itself does not change. It still reads the "cellType" extended property, still skips detached rows, and still runs the colour-style benchmark section for both enum values. I should search for any other uses of the old ptStrings path and update them too. A build plus a quick check that higher/lower colouring still fires on a value change would pin this down.